The placement code for trees and objects no longer matches the renamed distance-level and raycast-mode values, so it cannot build against the current tree and object data classes. A new tree or object now defaults to a distance level called This, which names what the level does: it checks spacing only against that item's own placed copies. The raycast mode that sphere-casts onto what it hits is now called Hit. Placement should use these names without changing behaviour, so distance checks and raycast snapping work as before.

In the tree branch and the object branch, the placement code does two related things. First, it decides whether a distance check is needed. It checks when the item's distance_level differs from the item-only level or any axis of min_distance is non-zero. If so, it fills object_info and switches on distance_level. The item-only case calls check_object_distance on the item's own objects_placed list, and the Layer case and the others use wider lists. Second, when raycast is on and the mode is the sphere mode, it calls Physics.SphereCast from cast_height with ray_radius, ray_direction, ray_length and layerMask. It then keeps the hit only if the hit object's layer bit is set in the mask.

The problem is naming, not logic. The new tree_class and object_class give distance_level a default of distance_level_enum.This, and raycast_mode still uses raycast_mode_enum. This code still names distance_level_enum.None and raycast_mode_enum.Sphere. "None" was misleading, because that level does check distance, against the item's own placed copies. After the rename, those identifiers probably no longer exist, and the file will not compile until every use is updated.

I will rename the identifiers in place and change nothing else. That means the two distance-gate conditions, the two switch cases, and the two raycast mode tests, in both the tree and object paths. The other option would be to keep old names as aliases in the enums. That would leave two names for one meaning and keep the confusing "None" alive, so a plain rename is cleaner. Because this is a rename, the switch still maps the item-only level to check_object_distance(objects_placed). The Layer case and the SphereCast arguments stay as they are.

One edge case needs care. Serialized scenes and saved settings store enum fields, probably by their integer value. If the renamed members kept their positions, old projects load with the same meaning. If the ordering changed, old data would silently switch levels or modes. I need to check the enum declarations, since that is outside this file. raycast_mode has no initializer in either class, so a fresh item gets whichever mode is first in the enum. Whether that is the Hit (sphere-cast) mode also depends on the declaration. Any other files that still mention None or Sphere for these enums, such as editor GUI code or the subfilter raycast handling, need the same rename. I should search the whole project before calling this done.

A test should pin down that the project compiles. A tree and an object with the default distance level and a non-zero min_distance should go through the self-list check, so a second copy closer than min_distance is rejected. An item set to Layer should still use the layer-wide path. With raycast on and mode Hit, an item should be placed onto a collider that lies in the layer mask, and no SphereCast hit should be accepted outside that mask. Finally, loading a previously saved project should keep each item's distance level and raycast mode unchanged.